With no-repeat turned on, a weighted random pick can hang forever when its table holds a key whose weight is 0. That key can never be rolled, so the record of used keys is never reset and every roll is rejected. Rolling should keep working: once every key that can actually come up has reached the repeat cap, a new run should begin.

Today `CheckRepeat` resets `resRecordDic` only when two things hold. First, its count must be at least `keyWeightDict.Count`. Second, every recorded key must be at `repeatMaxCount`. The roll loop in the method above depends on that reset, because with `noRepeatOn` it only ends once `CheckRepeat` accepts a key. A key with weight 0 is never rolled, so it never enters the record and the count check never passes. After every rollable key hits the cap, each roll is rejected and the loop spins forever. Keys present in the weight table but not yet recorded are also ignored by the second check.

I'll drive the check from `keyWeightDict` instead. The run counts as exhausted when no key with weight above 0 is either missing from the record or below the cap. I'll drop the count comparison entirely rather than just excluding zero-weight keys from it, because the per-key test already covers it. If every weight is 0, the record is cleared on every call; that case probably needs a look in the roll code itself. I'll also update the comment on the roll loop to match. A test should use no-repeat with a zero-weight key present, roll past the point where every positive-weight key reaches the cap, and check that rolling returns and a fresh run starts.